In the single-league popup, the ranking button and the player detail views read their replies in a way that no longer matches what the server sends. Standings are requested from the old league-standings endpoint with the schedule's card type and single ID, and read as a flat list. The player and AI-player details are dug out of the raw reply by hand. The ranking popup should show the current standings from the standings call the server now offers. Player cards, for the user's own players, other users' players and AI players, should keep opening correctly.

Today the standings coroutine calls "SingleLeagueAppinfoSingleLeagueStandings" with cardType and singleId taken from the schedule. It reads response → "data" → "SingleLeagueStandings" as a list of SingleLeagueStanding, then opens SingleLeagueRankingPopup with the schedule, that list and the tabs. The player-detail paths read "playerDetail" or "aiPlayerStats" the same manual way, through SafeGet and Bind. I am moving standings to "GetSingleStandings" with no parameters. Probably the server works out the user's league itself, but that needs a check. Its reply is a single standings object under "standingData", which I read through request.DictPrm.

I use DictPrm for the three player-detail reads as well, so the popup pulls named reply parameters one way and not by walking the raw "data" dictionary. I leave playerContracts on the old path because it is a list, and I have not checked whether DictPrm handles lists. SafeGet's toList already works there, so I do not need to touch it. For the own-team branch (userId equals CommonData.team.userId), the player and the contracts still come from the same reply.

The ranking popup's Open now takes the standings first, then the schedule, then the tabs. SingleLeagueRankingPopup has to change to match and render from the new standings object and not from a list of SingleLeagueStanding. Any other caller of its Open needs a look too. A test should cover several cases. Opening the ranking sends the new call and shows its rows. The user's own player opens the big card with contracts filled in. Another user's player and an AI player open as PlayerOrigin cards. A failed request still falls through to the existing error handling and does not open an empty popup.